The in-game GUI effects run too fast. The turbo, poo and invincibility filters fade in and out much quicker than intended, and the game-over results screen appears well before its two-second delay has passed. The tutorial screen has the same problem with its swipe and tilt animations and its filters. How much faster depends on how many GUI events fire in a frame, so the timing is also uneven from frame to frame and from device to device. The fades and delays should last the real seconds they are written for, whatever the number of GUI events.

Right now every timer and alpha in the GUI scripts advances with Time.deltaTime inside code that OnGUI reaches. In this file that covers gameoverTimer in OnGameOverGUI, turboDelay and turboFilterAlpha, pooDelay with the three poo filter alphas, and invincibleFilterAlpha. The tutorial GUI script does the same for swipeTimer, tabletTimer, pooDelay, the poo alphas, turboDelay and turboFilterAlpha. The code assumes that each pass through these increments covers one frame.

That assumption does not hold. OnGUI is called once for every GUI event, not once per frame. In the same frame there is at least a Layout pass and a Repaint pass, and there can be more when input events arrive. Time.deltaTime stays the same for all of those calls, so each frame adds it two or more times. That is why the two-second game-over delay and the fades finish early, and why the error grows when input is busy.

The simplest fix is to set the per-frame step once at the top of OnGUI. It equals Time.deltaTime when Event.current.type is EventType.Repaint and 0 otherwise. I will store it in a field, guiDeltaTime, and have every handler use it in place of Time.deltaTime. Repaint occurs once per frame for the GUI, so the sum per frame comes out right. The code points to a few other options. Wrapping each increment in its own event check would spread the same condition over about a dozen places. Moving the timers into Update would be cleaner in principle, but it pulls the logic apart from the handlers that read those timers and set the enabled flags, which is a bigger restructure than this bug needs. A field set once per OnGUI call keeps the handlers unchanged apart from the name.

There are some edge cases. Threshold checks such as gameoverTimer >= 2f, pooDelay >= 5f and 10f, and turboDelay < 2f still run on every event. Between repaints they simply see an unchanged value, which is fine. Resets like turboDelay = 0f and the swipe and tablet wrap to 0 still run on any event, and that is harmless. Anything drawn during Layout sees the same values as the preceding Repaint, which is actually more consistent than before. If some frame gets no Repaint at all, the timers do not move in it. That is probably acceptable for GUI-only effects. With Time.timeScale at 0, deltaTime is 0 and nothing moves, the same as before.

I have to make this change in both the game GUI and the tutorial GUI, because they copy the same filter logic. Other scripts that add Time.deltaTime inside OnGUI-driven code probably have the same fault and still need checking. Values that are updated from Update or coroutines should stay as they are. It also needs a look whether any GUI code currently relies on the faster speed. For example, the poo fade rates may have been tuned by eye against the inflated speed.

A test should drive OnGUI with several events in one frame, for example Layout, a mouse event and Repaint, and check that each timer advances by exactly one deltaTime. It should also confirm that after two seconds of frames the game-over results appear, and not after about one second.